Several packet sends name their packet ID through the short `ID.ePACKET_ID` path, while other sends spell out `PROTOCOL.GAME.ID.ePACKET_ID`. Across the client, the packet-ID references should all use the fully qualified game packet enum. Some entries also need to match the request names, for example `GS_PRODUCTION_REQ` rather than `WS_PRODUCTION_REQ`. The goal is to end ambiguity about which enum an ID comes from and to make sure every request is sent under the right packet ID. In the siege guild battle manager, this covers the guild apply-set request and the member apply-set request.

In the siege guild battle manager, `Send_GS_NEWGUILD_MEMBER_SB_APPLY_SET_REQ` sends the same packet in both arms of its if/else. The guild apply-set send just above it uses the same form. All of these calls pass `ID.ePACKET_ID.<name>` to `PROTOCOL.SendPacket.GetInstance().SendObject`. Whether the short `ID` resolves to the game packet enum depends on the using directives and the enclosing namespace, and I still need to check that. Any other `ID` type in scope makes the result fragile. Elsewhere in the client, sends already write `PROTOCOL.GAME.ID.ePACKET_ID` in full, so the codebase is inconsistent.

Here I only qualify the enum path and keep the member names `GS_NEWGUILD_SB_APPLY_SET_REQ` and `GS_NEWGUILD_MEMBER_SB_APPLY_SET_REQ`. They already match their request struct names. The packet fields and the branching around the sends stay as they are. One option is to add or adjust a using alias. I prefer writing the full path, because it matches the convention used across the other managers and dialogs, and the call site then reads the same wherever it sits. Other files need the same treatment. Some of them also rename mismatched members, such as `WS_PRODUCTION_REQ`, `GAME_PVP_CHAT_CHEAT`, and a raw `1895`, to the `GS_*_REQ/NFY` names.

I must make sure `PROTOCOL.GAME.ID.ePACKET_ID` really contains both members, or this won't compile. I also need to confirm the resolved numeric values are the ones the server expects. A useful test sends each request and checks the packet ID that `SendObject` receives, in both the leader branch and the member branch.